In the monster card book detail view, the active skill icon and its border sometimes stay hidden even when the monster has a valid active skill. This leaves the skill section looking empty or broken. The icon and border should appear whenever a valid active skill is shown.

The detail view checks whether skillId is nonzero and present in SkillActiveDataDict. If it is, it reads the SkillActiveData, takes the max level from levelData, and fills in the skill values. The valid-skill branch never turns on m_objectActiveSkillIcon or m_objectActiveSkillBorder. Their visibility is probably switched off somewhere else, likely when a monster has no active skill or in the prefab's default state. Because the view is reused across monsters, a card with no skill that is viewed first probably leaves them hidden for the next card that does have one.

The simplest fix is to activate both objects at the top of the valid-skill branch, so the branch sets its own visibility rather than relying on earlier state. I still need to confirm that the else path, or wherever the objects are hidden, deactivates them, so that toggling stays symmetric. A test should open a skill-less monster, then a monster with an active skill, and check that the icon and border are visible. Opening them in the reverse order should leave both hidden.